When a single field of a J1939 NAME (industry group, function, ECU instance, identity number and so on) is set to zero in the device editor, the combined NAME value changes but no change notification is raised for it. Anything bound to the full NAME, such as a display or a save path, stays stale until something else touches it. Every field edit that alters the NAME should notify listeners of the NAME itself. Separately, a failure in the same class's list-building code is silently swallowed today, so the user never learns why data is missing; the error should be reported.

Each bit-field property of the NAME wrapper (bArbitraryAddress, byIndustryGroup, byVehicleSystemInstance, byVehicleSystem, bReserved, byFunction, byFunctionInstance, byECUInstance, usManufacturerCode, uiIdentityNumber) works in two steps. It first ANDs a mask into the backing field _ulName directly, clearing its own bits without going through any property, and then does ulName |= shifted value through the public ulName property. The getter of ulName already sees the cleared value, so the setter compares the cleared value against cleared-OR-new. The comment above bArbitraryAddress spells out the consequence: the ulName event fires only if the OR changes something, so setting a field to zero raises only the field's own event.

That is the bug. Going from, say, function 5 to function 0 changes the 64-bit NAME, but the second step ORs in zero, the ulName setter sees no difference from the already-cleared backing value, and listeners of ulName hear nothing. Nonzero new values happen to work only because the clear step has already changed the value silently, so the comparison inside the setter is made against an intermediate state rather than against what listeners last saw.

The fix is to compute the whole new NAME in one expression, (_ulName & mask) | (value shifted), and assign it to ulName once. The ulName setter then compares the genuine old value with the genuine new one, which is exactly the condition under which the event should fire. I could instead keep the two steps and raise NotifyPropertyChanged("ulName") manually in each setter, but that duplicates whatever the ulName setter already does (and might double-fire when the OR does change the value), and it leaves the backing field briefly in a state no listener has seen. A single assignment keeps ulName as the one place responsible for its own notification. I should still confirm that the ulName setter actually does an equality check and raises its event, since the whole approach relies on it. The masks and shifts stay as they are; only the way the result is stored changes, and the per-field NotifyPropertyChanged calls remain after the assignment. The old explanatory comment above bArbitraryAddress needs rewriting to say that the ulName event now fires whenever the name changes.

The ordering of events does not shift for the nonzero case: ulName still notifies before the field's own name, as before. The outer guard, comparing the current field value with the incoming one, still prevents any work when nothing changes. For the bool fields the value is mapped to 0 or 1 before shifting, and for uiIdentityNumber there is no shift because the field starts at bit 0; both fit the same one-expression form.

In the same class there is a try block, probably around building or loading one of the lookup lists, whose catch is empty. An exception there leaves lists half-filled with no trace. I want to catch Exception and pass ex.Message to SystemInstances.Engine.MessageService.Error so the user sees what went wrong; I should check that this service is reachable from this context, and the catch does not rethrow, so the method still returns normally.

A test should subscribe to PropertyChanged, set a field such as byFunction to a nonzero value and then back to zero, and assert that ulName was notified both times and that ulName holds the expected bits afterwards. It should also check the top bit case, toggling bArbitraryAddress off, and that neighbouring fields are untouched, for example that changing byFunctionInstance leaves byECUInstance intact. Setting a field to its current value should raise no events at all.